In Ceres' area, pausing with the hourglass and then clicking it again resumes time. But opening the Escape menu afterwards and closing it leaves the game stuck paused, with "Paused" still on screen. After the menu closes, time should keep running.

ResumeGame in TimeControl sets Time.timeScale back to 1 and resumes audio. It never clears GamePause. So after the hourglass pauses and then resumes, the flag still reads paused even though time is running. When the Escape menu closes, whatever restores the state from before the menu probably reads GamePause, sees true, and pauses again. The "Paused" label probably comes from that same flag. The fix that fits is to clear GamePause inside ResumeGame, so the flag and timeScale always agree. The other route would be to special-case the menu's close path, but that would only paper over stale state that other callers could also hit. I still need to check that overrides of ResumeGame and other callers don't depend on GamePause staying set.

The test should go into Ceres and click HourGlass to check timeScale is 0. Then it clicks it again, opens the menu with Escape, waits for "Close", and clicks it. Finally it asserts timeScale is 1, that "Paused" is absent from the GUI text, and that neither TimeControl nor InGameGui logs an error.